The main list's context menu entry that plays a finished download is called menuFormat, which misleads anyone reading the code. It is captioned "Play" and opens output files. It should carry a name matching what it does, so the menu-state logic reads correctly.

In the menu-state update, one branch covers exactly one selected item with usable info. There the code sets the menuFormat caption to the play-video or play-audio text, depending on whether VideoDefs.IsVideoFormat matches the output file name. The item is then enabled only when that selection is Completed. Elsewhere, the item is created with the caption "Play" and wired to OpenOutputFiles. Nothing about it concerns formats, so the name is simply wrong. The nearby comment, which says the caption is otherwise kept, names the wrong field too.

I am renaming the field to menuPlay everywhere: in the field declaration, the creation, the AddRange into listContextMenu, and the Text and Click setup. In this method I update the two caption assignments, the SetToolStripItemEnabled call and the comment. Behaviour must stay identical: same order in the menu, same handler, same enable condition. Other menus have similarly mismatched names that are being corrected alongside, and any remaining references to the old name still need a search. The essential check is that the project builds, and a quick test can confirm the item still toggles with a single completed selection.